When a host game is shut down right after being started, the delayed client connect for the host can still fire afterward. It reconnects a client to a session the user just left. Shutting down should cancel any pending host client connect along with the rest of networking.

Hosting now starts the server on port 7777 and then launches StartClientAfterDelay as a coroutine. Nothing keeps a handle to that coroutine. The shutdown method stops the server and client through _networkManager, but it has no way to cancel the pending delayed start. If shutdown runs inside that delay window, the coroutine probably wakes up and starts a client anyway. That leaves a stray connection attempt after the user asked to stop.

I'll store the Coroutine returned by StartCoroutine in a field. At the top of shutdown, inside the _networkManager null check, I'll call StopCoroutine on it and clear the field, so a later call won't stop a stale handle. I prefer this to stopping every coroutine on the component, because that could kill unrelated routines. It is also cleaner than adding a check inside the coroutine, because the cancel stays next to the other teardown steps. The start is skipped when the server start throws, since it follows StartConnection inside the try; in that case the field stays unset and the cancel has nothing to stop. A test should host, shut down before the delay ends, and check that no client starts.